The two-finger hold gesture that opens the log GUI keeps its touch state in fields whose names mislead readers. The array named touchDelta holds no delta. It stores where each finger first landed. The array named myTouch holds this frame's two touches. This makes the tolerance check, which compares the current position against the start position, hard to follow, and a future maintainer could easily treat the stored value as a difference. The fields should be named for what they hold. The gesture's behaviour must stay exactly the same.

When exactly two fingers are down and touchTime is 0, the gesture code records Time.realtimeSinceStartup. It also saves each finger's position into touchDelta. On every frame with two fingers, it copies Input.GetTouch(0) and GetTouch(1) into myTouch. Later it checks whether either touch has left its stored spot by more than 200 on x or y. If so, it sets touchTime to -1 to cancel the hold. If either touch's phase is Ended, it resets touchTime to 0.

The logic works. The problem is readability. touchDelta never holds a difference, only an absolute start position. Its name suggests the subtraction has already happened, which makes the comparison expressions look wrong at first glance. myTouch says nothing about which touches it holds or when they were captured. I am renaming touchDelta to touchStartPositions and myTouch to currentTouches. These names say that one array is a fixed reference point and the other is refreshed each frame.

I am doing a pure rename. I am not restructuring the check, for example by pulling out a helper that compares a touch against its start within a tolerance. That would mean deciding on the 200 literal and the unused-looking requiredTouchSpotTolerance array. That work is worth a separate look, but folding it in here would mix a behaviour-neutral cleanup with real decisions. I leave the guards as they are, including the redundant touchCount checks and the try block. The comments about -1 and 0 stay untouched, since they still describe the state machine accurately.

Both fields are private, so the rename should be local to this class. I still need to search the whole file for any other reads or writes of touchDelta or myTouch outside the shown methods, such as a reset routine or a debug display. Any I miss would break compilation rather than behaviour, so the compiler will catch them. Serialization is not a concern, because these are private arrays without a serialized-field attribute, as far as I can see from their declarations.

Any test should confirm nothing changed. A two-finger hold held still past touchTimeToActivate should still set showGui. Moving either finger more than 200 along x or y from where it landed should still cancel the hold until the fingers lift. Lifting a finger should still reset touchTime to 0 so a new hold can begin. If a simulated-touch harness exists, these cases pin the behaviour down. Otherwise a quick on-device check of the three scenarios is enough.